The folder-creation code that loops over Str.LevelList names its variables r, i and create1. These are a level, its main floor and the per-floor index text file, and the names say nothing about that. The sibling command that launches the .gen file has the same problem with a process variable called p2. This makes the code hard to follow and easy to misread when someone later works on the raft-versus-floor naming or the index contents. I want these variables to carry meaningful names. The folders and files that get written, their contents and the program's behavior must stay exactly the same.

Right now the loop walks Str.LevelList with a loop variable r. It asks r for MainFloor() and stores the result in i, then takes i.Id as the folder id. It checks r.elevation == 0 to decide between the "Raft_Floor_ID_" prefix and the plain one. Then it opens a StreamWriter called create1, writes fifteen section names starting with "Materials" and ending with "AWall Support", and closes it. The logic is fine. The names are the problem. The single letter i normally means a loop index, but here it holds a Floor. And create1 suggests there is a create2 somewhere, when it is really the floor's index file.

I'm going with purely local renames: level for the loop item, mainFloor for the floor, indexFile for the writer. In the other command, p2 becomes genProcess, since it starts the .gen file through the shell association and waits for it to exit. I thought about also switching the writer to a using block, or pulling the fifteen WriteLine calls into an array. Both would change structure, and the comment already notes that this list leaves out Warping Wall and Drop compared with folders_files_dir. Any restructuring there is a separate decision, so I'm keeping this to names only. Whether the list should match that one is a question for later.

There are no edge cases in behavior to worry about. The elevation check stays exactly == 0, the folder strings and file names are unchanged, and Close is still called at the same point. The one risk is a new name clashing with another local in the same method scope. The method still needs a look for an existing level, mainFloor or indexFile variable declared later, for example where "text" and floor_no are used. The compiler would flag a clash anyway. The existing comments still make sense with the new names.

No new test logic is needed. An existing or simple check should confirm that a level at elevation 0 still produces a Raft_Floor_ID_ folder, that other levels get Floor_ID_, and that the Floor_ID_<id>.txt index still holds the same fifteen lines in the same order.